The section-divider comments in this test class still carry old job numbers, such as "job 5: classic career", "job 9: save, exit, load, delete" and "job 29: the side bar". Those numbers come from a work plan that no longer guides anyone reading the tests. They say nothing about the tests themselves and make readers wonder what a "job" is or where the missing numbers went. The dividers should name only the feature area each group of tests covers, so the file reads cleanly on its own. Test behaviour must not change.

The test class groups its facts under long dashed divider comments. Each divider currently has a "job N:" prefix followed by a short topic. The prefixes run through classic career, expansion career, fantasy-draft career, league rules of a new career, save/exit/load/delete, challenges and the side bar. The numbering jumps from 10 to 29, which shows it tracks some outside list rather than anything in this file. A reader who finds "job 29" in the tests has nothing to resolve it against, so the prefix is noise, and it will go stale as tests are added or moved.

The fix is to drop the "job N:" part and keep the descriptive topic text, dash runs and spacing exactly as they are, so the dividers still line up and scan the same way. I could renumber the sections sequentially, but that only adds a new ordering that must be kept in sync, and the topic names already say everything useful. I also don't want to move into region blocks or restructure the class. That would go beyond the need and churn code for no gain.

The edits touch comments only. StartClassic, the [Fact] methods, their names and every assertion stay exactly the same, so no test result can change and no new test is needed. The only check is that the project still compiles and the suite runs as before. I also need to make sure every "job" prefix in this file is caught, including any dividers outside the stretches I've looked at so far.

Other test files probably use the same divider style with job numbers, and the wider cleanup likely touches them too. I'll search the test project for "job " inside divider comments so the convention ends up the same everywhere. I'll take care not to touch any string or identifier where "job" has a real meaning.